The severity values for `Obtevia.Messages.Handle` now use PascalCase, so the error severity is `Obtevia.Messages.Type.Error`. The IfcPlate reader in the Ifc2x3 namespace still passes the old all-caps `ERROR`, as do many other entity readers across the schemas. Those call sites need to use `Error` so the project builds and the naming stays consistent.

Nothing the reader does should change. When a field cannot be parsed, it should still report the same message, return false for success and fall back to a null entry.

Right now the IfcPlate importer reads fields 1 to 7 from `data`. For each one it takes the token at that index, or "$" if the list is too short, and calls `ImportIO.TryFromIfcString` to get an `Entry<IfcId>`. When a parse fails, it sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message reads "IfcPlate <id> : Cannot parse Entry<IfcId> from <token>". It then puts in `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. At the end it returns the tuple of `success` and the constructed `IfcPlate`. The only problem is the spelling of the severity member. Everything else in the block is fine.

The cause is that the messaging enum's members are probably being moved to PascalCase, with `ERROR` becoming `Error`. Once that happens, every reference to the old name stops compiling. This reader has seven such references, one per field from ownerHistory through tag. Other readers have the same pattern, including IfcPlane, IfcDimensionCurveDirectedCallout and the Draughting pre-defined colour and curve font in Ifc2x3, and IfcBorehole, IfcPath and IfcPlate in Ifc4x3Add2. All of them need the same fix.

I could leave the call sites alone and keep `ERROR` in the enum as an obsolete alias with the same value. That would avoid touching dozens of files, but it leaves two names for one severity and a warning at every use. A `using static` import or a local constant would hide the problem rather than fix it. Since these readers all follow one repetitive pattern, the cleanest result is to spell the new member name directly at each call. I'll keep the existing qualification as it is. Most files write `Obtevia.Messages.Type`, and IfcPath uses `global::Obtevia`, so only the member name changes and name resolution behaves the same.

There are edge cases to watch. Only the severity token should change. The message strings must stay exactly as they are, because anything filtering or matching on them would otherwise break. That includes the differing type descriptions, such as "Entry<ReadOnlyCollection<IfcId>>" in IfcPath and "Entry<SELECT (IfcId)>" in the callout. The fallback values must stay as they are too: a null entry with `IfcId.Null`, or an empty collection via `ImportIO.EmptyIfcIdCollection`. In this file the globalId field is handled before field 1, in lines I'm not touching here. I still need to check whether it also references the old severity name.

Other severities may have been renamed as well, for example warning or info members. I need to search the whole solution for `Messages.Type.` and make sure no all-caps member remains. That covers readers I haven't opened yet and any tests that assert on severity. Anything that switches on the enum should be checked too. A filter that compares by name strings, such as `ToString()` output or configuration values, would probably need updating, because the text of the name changes even if the underlying value doesn't.

For tests, a clean build is the first check, since a missed site fails to compile. Beyond that, a test should feed IfcPlate an unparsable token in one position, such as index 3. It should then confirm three things. First, `Handle` receives `Type.Error` with the unchanged message text, including the offending token. Second, the returned success flag is false. Third, description_4 comes back as the null entry while the other fields parse normally. A second case with `data` shorter than eight elements should show that the missing positions default to "$" and do not raise errors.